The test DeadOrFarCopsAreTakenBackAndCalmedWhenTheStarsAreGone relies on moving the player off the road so that no car runs a cop over. Civil traffic can still hit the cops on foot, so the test can fail for the wrong reason. It should reliably isolate the cops on foot from every kind of car.

Right now the test calls Game(), stops police spawning with FMPoliceTraffic.StopSpawn(), and teleports the player to (0, 0, -25) in the hope that no car drives near the cops. That keeps police cars from dropping off extra cops. But civil traffic still runs, and relocating the player does not guarantee that a civil car never reaches a cop. A hit cop changes the state the test checks after the stars go, so the result depends on where traffic happens to drive.

Instead of moving the player I will load player data and the Game scene directly with StaticData.LoadPlayerData() and Load(GameScenes.Game), then disable VehiclesArea.Traffic. I wait two frames so the disabled traffic and the stopped spawn take effect before I set Stars to 2. Turning off the source is more direct than repositioning and keeps the player's default position. The test still has to check that the cops are taken back and calmed once the stars are gone.